The device settings dialog keeps its per-segment address ranges in arrays that start out as Nothing and only get a size when something later fills them. Any path that reads or loops over a segment range before that, for example opening the dialog on a device that has not been configured yet, fails with a NullReferenceException. The ranges should always exist from the start, one slot per segment number 1 to 10, with every Start array matching its End twin. A few range fields that have no proper partner, or probably serve no purpose, should also be cleared out so the set stays consistent.

Right now the segment range fields in diaDeviceSetting are declared with empty parentheses: the read, write and discrete Start/End arrays and a coil End array for units 1 to 4, and the read, write, discrete and coil arrays for unit 5. Each one stays Nothing until some code ReDims or assigns it. The doc comments say this openly and warn that indexing, looping or reading Length before then throws. The rule relies on every caller filling an array before touching it, and that is the fragile part. Any early read, an unconfigured device, or a Start filled without its End leads to a crash.

I could add IsNothing guards at each use, or ReDim everything in New or the Load handler. Guards spread across every reader and are easy to miss. A ReDim in the constructor is still a separate step that someone could reorder. Giving each field its size at the declaration, (10), means the array exists as soon as the form does. That gives elements 0 to 10. I index by segment number 1 to 10 and leave 0 unused, and the comments will say that instead of the Nothing warning. Any existing ReDim still works, but I need to check whether one resizes a Start without its End, or to a size under 11. An index above 10 will still throw.

While I'm here I want to drop the odd ones out. SegCoilAddrEnd_1to4 has no Start partner. The unit-5 read and write Start/End arrays look unused. Removing them only compiles if nothing references them, so I have to search the project first. Once they're gone, the unit-5 comment block has no fields of its own and describes the discrete and coil arrays that follow it. A test should open the dialog and read every segment range before any fill. It should confirm that nothing throws, that each Start and End pair has the same length, and that indices 1 to 10 work.